When a makeup preparation is started while an earlier one is still running, the earlier run finishing first makes the page think nothing is preparing, even though the newer run is still working. The preparing state should stay set until the latest run ends.

Each prepare run captures its generation in gen and, unless the target is null, sets _preparing to true and clears it unconditionally in finally. Only the publishing of _prepared is guarded by comparing gen against _prepareGen. If a newer run starts before an older one ends, the older run's finally drops _preparing to false while the newer run is probably still awaiting work. Anything that checks _preparing then sees idle too early.

I don't want to gate the clear on gen == _prepareGen. A run can be superseded by a generation bump that does not start a new preparing run, and then nobody would reset the flag. So I record which run last set the flag in a new int field, _preparingGen, assign it right after _preparing = true, and have finally clear the flag only when gen still matches. I also reword the comment. A test should start run A, start run B, let A finish first, and check that _preparing stays true until B completes.